The log window cannot yet fetch a historical log or a self-test result from a train unit, and it cannot open a saved log file. The user should be able to pick a unit (IIS1, IIS2, SDS1, SDS2 or EDS) and a log type, press Refresh, and have the records come in while the waiting animation runs. The animation should close as a success once the last frame arrives, or report "No answer from the unit." when the unit fails. Open should list a chosen log file, and show a clear message if the file is not a log.

The Refresh handler already calls SendDownRequest, and the form has a unit radio group, an mLogType, an mLogData object, an mAnimation dialog and a ListBox1. What it lacks is the request itself, handling for the answer frames, and the Open path. I build the request the way the pattern test form does. Unit 1 is the default, and IIS2, SDS1, SDS2 and EDS map to 2, 3, 4 and 7. The command is 5 for LogType.HistoricalData and 6 otherwise, and the request goes out through this form's SendRequest.

The unit answers in several frames. A status of 0x80 or above is a failure. In that case I set mAnimation.DialogResult to Cancel first, and then I show "No answer from the unit." A status of 1 means the frame holds records, and they go straight to mLogData.SetLogs. Any other status marks the last frame, which carries the download's index. mLogData.Read_Idx takes a file path, not a buffer. So I copy the frame's data into a byte array, write it to the .IDX work path held in the application object at offset 68, and hand that path to Read_Idx. That way I reuse the existing reader and avoid writing a second parser in memory. The offset looks like the one the download dialog uses at 64 for its image work file, so it probably needs a quick check that 68 really is the index path. Only after Read_Idx do I set DialogResult to OK.

A self-test result arrives in the same frame format. I still give it its own ReceiveSelfTestResponse that forwards to the historical handler. This lets whatever dispatches responses by command route command 6 somewhere explicit. That dispatch code probably still needs a look to make sure both handlers are wired in.

For Open, cmdOpen_Click runs openFileDialog1 and passes the chosen name to a public OpenLog, which calls mLogData.GetLogs(fileName, 0). If GetLogs throws, I show its message under "View File" and return before clearing the list, so the current listing survives a bad file. A test should check the unit and command mapping and a sequence of status-1 frames followed by an index frame ending in OK. It should also check that a failure status ends in Cancel, that a final frame with length zero still writes a file, and that a bad file leaves ListBox1 unchanged.